Video objects built from CMS scene records show the wrong chroma-key settings on devices whose locale writes decimals with a comma, such as German. The CMS sends slope and threshold as "0.5". On those devices the app reads them differently from a device with a point-decimal locale, so keying depends on the user's region. They should read the same on every device. An unparsable chroma-key hex should also fall back to the standard green key, 40a74a, rather than a blank or leftover colour.

The video record's ParseData reads Slope and Threshold with a plain float.Parse. That uses the current culture, so under de-DE a CMS value like "0.5" reads differently than under an English locale. The existing comment already notes that "0,5" and "0.5" can read differently. The fix is to pass CultureInfo.InvariantCulture to both parses, because the CMS always writes a point. I'd rather pin the culture at the parse site than change how the JSON value is fetched or normalise the string. float.Parse still throws on a missing or non-numeric value, and I'm leaving that alone.

While I'm in there, ConvertHexKey ignores the TryParseHtmlString result, so a bad hex leaves whatever the out parameter holds. There is a second ConvertHexKey with the same pattern, and both should fall back to "#40a74a" when the parse fails. The comments in both places need rewording to match.

The scene-loading test in this file should run the fetch under a comma-decimal culture. I'll save CultureInfo.CurrentCulture, set it to de-DE around the FetchAPI, FetchResources and RunUntil calls, and restore it in a finally block so a failure doesn't leak the locale into other tests. Then I'll assert that the video object's renderer material reports 0.5 for AlbetiaVideoInstance.SLOPE_KEY. That assumes the fixture's slope is "0.5" and that the material receives the parsed slope, which I still need to check before relying on it.